Each time the Quantity Takeoff Manager command runs, another document-activation handler is attached. After the form closes, the handler stays attached. Document switches then trigger duplicate or stale handling. Only one subscription should exist, and it should end when the form is closed.

Right now Test creates a new QuantityTakeoffManagerForm, shows it modelessly, and adds DocumentActivatedEventHandler to DocumentManager.DocumentActivated. Nothing ever removes that handler. Running the command twice subscribes twice, so every document activation runs the handler twice. Closing the form also leaves the subscription alive, and the handler probably keeps working against a disposed or stale form. My fix removes the handler before adding it, which caps the subscription at one. .NET matches delegates by target and method, so removing a handler that was never added is a harmless no-op.

For cleanup, I attach a FormClosed handler that unsubscribes. I capture the specific form in a local variable and compare it with the field. That way an older form closing after a newer one has opened does not tear down the newer form's subscription. Tests should cover three cases. Repeated invocations should yield exactly one call per activation. Closing the current form should stop the calls. Closing a superseded form should leave them running.